The data library's filter support does not build and does not match how callers use it. Code elsewhere names comparison operators as StartsWith, Like and Equals, but the operator enum only has Starts_With, Contains and EqualsTo. The XML filter loader also still refers to filter kinds that are no longer part of the library: drill-down, search, foreign-key value, NOT and parameter value. The operator enum should accept those three names with the same meaning as the existing operators. Loading saved filters should work for the kinds the library supports and refuse the rest.

Today the ComparisonOperator enum ends at Not_Ends_With, so callers that write StartsWith, Like or Equals do not compile. I want each of these names to mean exactly what an existing operator means. That way every switch over the operator keeps working with no new cases. The simplest way is to make each name a member assigned to the existing value: StartsWith equals Starts_With, Like equals Contains, and Equals equals EqualsTo. Like maps to Contains because it is a sub-string search. Adding real new members would instead need a case in every place that turns operators into SQL, ColumnValueFilter's relational switch among them, and I see no reason for a separate meaning. One catch is that duplicate enum values make ToString ambiguous. If operators are stored or logged by name, a reader may get either spelling back. Parsing accepts both, so round-tripping should still hold, but how the operator gets serialized still needs a look.

The filter factory that dispatches on filterType still has branches for DrillDownFilter, SearchFilter, ForeignKeyValueFilter, NotFilter and ParameterValueFilter. The library's filters are now column value, SQL, primary-key value, signed-in user and column join, and the other classes are not there to call. I'll drop those branches, so those type strings fall through to the final else like any unknown type. I'm not keeping stubs that throw, since that would just re-create classes with nothing behind them. The FILTER_TYPE_* constants for the dropped kinds may now be unused and can probably go, once I check nothing else reads them.

Tests should check that each alias compares equal to its canonical operator and produces the same SQL through ColumnValueFilter. They should check that each supported filter type round-trips through SerializeToXml and the factory. They should also check that an element with a dropped type takes the final else path instead of failing some other way.